The level-select screen that lists the small levels of a chapter is full of bare numbers. It loops a hard-coded 30 times and decides whether a level is a normal or a reward map by comparing mapType with 0 and 1. The same counts and codes are written out by hand elsewhere, in the level loader and the level scene, so changing how many levels a chapter has, or what a map type code means, needs edits in many places. Those places can drift apart. I want this screen to use the project's shared definitions, with the same behaviour.

Right now the small-level manager builds its item list with a loop bounded by the literal 30. For each level it reads the DataLevel from LevelLoader.getLevel. It hides stars and the cup when the level is locked or its mapType is not 0. When filling an item it hides the stars and shows the reward star icon when mapType is 1. These numbers repeat what LevelLoader already knows. The loader sizes its datas array by big and small level counts, splits the total level index by 30, and skips target counting for reward maps. If the loader's count and this loop ever differ, the screen would ask for levels that do not exist. getLevel clamps an out-of-range small index to 0, so it would quietly show level 0 data instead.

I am replacing the 30 with Var.MAX_LEVEL_SMALL_COUNT, which the loader now uses too. I am replacing the 0 and 1 map-type checks with LevelLoader.MAP_TYPE_NORMAL and LevelLoader.MAP_TYPE_REWARD. The map-type codes belong with the loader because it parses them from the level file, and it already keeps the TARGET_TYPE constants there. The level counts go in Var next to the other game-wide limits. This matches how the level scene is being moved to GameHelper panel ids and PlayerAiming to Var equipment indices. I keep the `!= MAP_TYPE_NORMAL` form rather than switching to `== MAP_TYPE_REWARD`, so any future third map type behaves as it does today.

The constants must be compile-time consts, and MAP_TYPE_NORMAL and MAP_TYPE_REWARD must keep the values 0 and 1 that the old checks compared against. A test should check that the list still holds as many items as the loader's small-level dimension. It should also check that reward levels still show the reward star with no cup, and that locked or unplayed normal levels still show no stars.